The pets screen's assist tab has no automated coverage. Nothing checks that the tab opens and lists the battle pet, that the one-key assign button sends its request, or that a server slot update appears in the UI. A regression there would go unnoticed until someone plays through it. A test should cover that whole round trip.

The test class already has helpers for this: OpenPets, JobsD.Click, JobsD.Sends, m_game.Label, and Host.RunUntil with screen and error dumps on failure. BuyPetEnergy uses the same style. I want one Fact that opens the pets panel and clicks the Assist toggle under RidePetPanel/PublicUI. The assist page is built from a cloned RidePetAssistPanel, so it appears a little later. Before reading any slot, I wait up to 5 seconds for the OneKeyButton to exist, which keeps the test from being flaky. I keep the long path prefix in a local constant so the slot paths stay readable.

The test should pin down three things. Assist_0's lv label reads "3", which is probably the battle pet's level in the test fixture. Clicking OneKeyButton sends U2GS_PetAssistBattle. After I push GS2U_PetAssistUpdateSlot with m_slot=1 and m_petID=2 from the fake server, Assist_1's lv becomes "5". I poll for that last label instead of asserting it at once, because the update arrives asynchronously. Every assert carries DescribeScreens and JobsD.Errors so a failure explains itself.